The test summaries in the membership tests label themselves with codes such as J1–J13. J2 then J1, J3, J10, J12 and J9 stand for features of the controller form. Nothing in the tests themselves explains these codes, so a reader has to look them up somewhere else to learn which button or operation a test covers. The sibling node-control tests have the same problem with J14–J26. The summaries should name the features in plain words, such as Exclude Node, Add Node, Abort, Controller Shift, Replace Failed Node and SendSUCRoutes. Then each test says what it checks without needing a lookup table.

Each test in MembershipTests has an XML doc summary. Most of them open with or rely on J-numbers. The class summary reads "J1-J13: network membership…". ExcludesAndIncludesNodes says "J2 then J1 on both tabs". AbortsAndShiftsTheController says "J3 on add and remove; J10 hands the primary role". The others follow the same pattern, through "J12, J13, J9 on a reset network" and "J13's hand-out of SUC routes". These numbers are references into an external checklist. Anyone reading the test or an xUnit failure has no way to decode them from the code, so the summaries do not do their job of saying what is under test.

My plan is to substitute the feature's name wherever one is meaningful and otherwise just delete the code. J2 then J1 becomes "Exclude Node then Add Node". J3 becomes "Abort" and J10 "Controller Shift". J6 becomes "Replace Failed Node". The SUC route test names the operation it exercises, "SendSUCRoutes", in parentheses. Some summaries already describe the behaviour fully after the code, such as "the selection checks, Is Failed, and Remove Failed Node's three outcomes". For those I drop the prefix rather than invent a label. I considered keeping the codes alongside the names, but the codes add nothing the names do not already say. They would also go stale if the checklist changes. Renaming the test methods is not needed either, because the method names are already descriptive.

There are a few edge cases. The multi-line summary for the SUC/SIS test loses its leading codes and has to start cleanly with "On a reset network". The remaining sentence about None, SIS and creating a new primary still reads correctly. In the reset/join test, the J8, J7, J11 order maps onto the sentence's own order of reset, join and SUC update, so deleting the codes loses no information.

The same J-numbering also appears in the node-control test class (J14–J26), so those summaries need the same treatment. This covers On / Off, Get Report, Cmd Class, Debug, associations and the rest. Any other test files or docs that use the codes probably need a pass too. A grep for "J" followed by digits across the test project will find the leftovers. Only comments change, so no test behaviour changes. The check is simply that the project still builds, the tests still run as before, and no J-codes remain in the summaries.